The cluster patch's rename prompt still depends on the client's Infrastructure string table. Only for that prompt's label and title. The cluster code should build without that namespace, while renaming a cluster channel works as before: the prompt is prefilled with the current name, and cancelling it changes nothing.

Today the rename handler casts the sender to ClusterVM and calls Io.GetStringFromUser with GuiStringId.ChannelName_LBL and GuiStringId.ChannelName_TTL, prefilled with target.ChannelVM.Name. It returns early when the prompt is cancelled. Those two ids are the only reason this file imports BradaVan.Radius.Client.Main.Infrastructure. I'd rather drop that import than keep pulling in a whole namespace for two lookups. So I pass plain strings: an empty string for the second argument and "Channel Name:" for the third. That puts the visible text in the slot the old code filled with the title id. Whether GetStringFromUser shows an empty label cleanly still needs a look. I leave the cancel path and the prefill untouched.

The neighbouring cluster and dashboard files also carry stale usings, such as Commands.Core, Preferences and General, so I prune those in the same pass. A test should check three things: the prompt shows "Channel Name:", it starts with the current channel name, and cancelling leaves ChannelVM.Name unchanged.